The re-sort window for the 2nd register (Пересорт_2_регистр) generates its own write-off and charge-on acts. Both are built differently from the write-off act the 2nd-register write-off window already sends. The charge-on act also leaves out the product's producer, even though the producer is saved for each row when the pair is registered. I want a selected shortage/surplus pair to go all the way through: the write-off is accepted, the charge-on is accepted, both statuses reach "[ФИНАЛ] Проведен", and the fresh 2nd-register rests reflect the swap.

Right now the form has two private builders. Both go through a shared helper, Документ, which relies on instance fields ns and pref. ActWriteOffShop_v2 produces its own write-off act: a top-level Identity, a Header with ActNumber, ActDate, TypeWriteOff and Note, and a single position carrying only the AlcCode. ActChargeOnShop_v2 produces a charge-on act with a top-level Identity and a Note in the Header. Its Product block has FullName, AlcCode, Capacity, AlcVolume and ProductVCode, and no Producer. The act number is the caller's job: each call site prefixes a yyMMddHHmmss timestamp to the row index.

The producer gap is the clearest fault. When a pair is registered, the code already writes недостача.Производитель_XML (or an empty string) into the Peresort.Производитель column. The later SELECT that builds the charge-on act never reads that column, so the act describes a product without its producer. Probably that is why the charge-on step does not get through. The extra Identity and Note elements are likely another difference from what the charge-on act should contain. I would rather emit only what is needed than keep guessing.

For the write-off half, I don't want to keep a second hand-written copy. Списание_2_рег already has Акт_списания(причина, позиции), which builds the write-off act from a Позиция2гоРегистра and a quantity, and the normal write-off flow already relies on it. I'll make it internal and call it with "Пересортица" and a one-element list holding пары[i].Излишек and пары[i].Количество. Then re-sort and ordinary write-off can no longer drift apart. With that gone, the only remaining user of Документ and the ns/pref fields is the charge-on builder. So I'll fold everything into one static ActChargeOnShop_v2 that declares its own namespaces, takes the integer row number, and builds its own timestamped number.

For the producer, the stored value is an XML fragment of ClientRef_v2 elements with the oref prefix, not plain text. Putting it in as text would escape it. I'll wrap it in a pref:Producer element that declares both pref and oref, run XElement.Parse on that, and attach the result under Product. An edge case: a row saved while Производитель_XML was null holds an empty string. That yields an empty Producer element, which parses fine but is probably still rejected. I'll leave that as it is and not invent a producer. The reading side has to select Производитель before Количество, and that moves the quantity column index from 6 to 7.

Other things to check. Акт_списания's tuple parameter has named elements, and an unnamed tuple list should convert to it without trouble. Also, the write-off act's number and date now come from that method, so the Peresort row keeps no direct link to the act number. Status tracking goes through Запрос_списание, though, so that is fine.

A test should open the form the way the menu does and pick the shortage and surplus alcocodes in comboBox1 and comboBox2. It then presses button1_Click and button2_Click and polls until Статус_постановка is final. It should assert that the single Peresort row shows "[ФИНАЛ] Проведен" for both Статус_списание and Статус_постановка. After fetching fresh rests from the UTM, it should assert the new 2nd-register quantities of both alcocodes, so the test proves the stock actually moved and not just that the statuses changed.